The recent scan sessions list lives in a settings key. That ties it to the machine's settings store, and tests cannot point it at a throwaway location. The list should live as an XML file in the workspace folder, where other workspace data can be redirected. Saving, finding, replacing and removing sessions must behave as before. An unreadable list must still come back empty.

Right now SessionHelper serializes the List<SessionInfo> into a StringWriter and stores the text through RegistryHelper under the name "RecentSessions". LoadLastSessions reads that string back and deserializes it from a StringReader. Any exception is caught, and the method presumably returns an empty list. Because the data sits in the settings store, there is no clean way to isolate it per run. Tests that set DD_WORKSPACE to a temp folder still hit the real store. DDSettings.workspacePath is the natural home, so I'll derive the path as a property, not a constant. That way it is evaluated each time and follows whatever the workspace resolves to.

Loading checks File.Exists and deserializes straight from a file stream inside a using block, so the handle is released. Saving uses File.Create, which truncates any older, longer content. The existing catch blocks still cover a corrupt file. I probably need to confirm the workspace directory exists before writing. Tests should pin down several things: a saved session lands in the file, FindSession matches the path case-insensitively, and same-uid or same-file saves replace the entry. Garbage in the file should yield an empty list.